The XlsBook class holds the workbook window settings (position, size, display flags, active sheet index) in a type whose name, z4pZ, says nothing about what it is. That makes the workbook setup code and its accessors hard to read and maintain. The type should carry a name that plainly identifies it as the WINDOW1 record, and every use of it should follow.

Today XlsBook keeps a private workbook field typed as z4pZ. It creates one in its constructor and sets fixed values on it, such as xZ9bQ = 56, then exposes it through getWorkbook, setWorkbook and the XVBbq shortcut. The class comment already says it is the WINDOW1 record, but a reader of XlsBook cannot tell that from z4pZ, so what the constructor's "fixed workbook settings" are gets lost. I'll rename the class itself to Window1Record, which matches its documented role. A wrapper or alias would leave two names for one thing, so a plain rename is better. The field names inside it, such as xAscQ and xZ9bQ, stay as they are for now. Renaming them is a separate, riskier step.

In this file the field type, the constructor's new expression, both accessors and XVBbq all have to switch to the new name. Since getWorkbook and setWorkbook are public, any caller elsewhere that names z4pZ explicitly also needs updating, and I still need to search the project for those. Behaviour should not change at all. A test that builds a new XlsBook and checks that getWorkbook returns a Window1Record with the same default values as before (xZ9bQ = 56) would pin that down. Round-tripping a file through the writer should give identical WINDOW1 bytes.